The app's current version is hard-coded as "1.3" in two separate places in this view model, where it is compared with the stored app version. When the version is bumped, one copy can easily be forgotten. Both comparisons should read the version from the app's central configuration.

Today both methods resolve IApplicationStore through TinyIoCContainer, read the stored version with GetAppVersion, and compare it with a literal "1.3". In the first method, any mismatch, including when no version has been stored yet, deletes the whole database file and creates an empty one. In the second method, a mismatch triggers its own branch. Because the literal appears twice and probably nowhere else tied to the build, a version bump that updates only one copy would leave the two checks out of step. One check could wipe the database while the other does not.

I'll point both at a single constant next to API_URL on Configs.AppConfig, which the HTTP service already uses. That keeps the version alongside the other app-wide settings, rather than in a local field in this class. The constant must keep the value "1.3" so that existing installs whose stored version matches are not wiped. A test should check that both comparisons use the same value, and that a matching stored version leaves the database in place.